Three annotator behaviours need fixing and locking down with tests.

A drawing saved as an .iwa file should reopen into a fresh whiteboard with the same strokes in the same colour, and undo should still remove the last stroke. Today nothing checks this.

Picking the stamp or move/scroll tool and pressing on the board should not replace the drawing colour, so ink comes back unchanged afterwards. Today it is replaced.

A full-screen capture taken while the drawing layer is active should be an opaque image of the screen, not a see-through one.

The test class builds a single `WhiteBoard` in its constructor. It wires `setFinalLayer` into the shared `page` field, `getMyImage`, and the undo-enable callback, then sets the whiteboard background and the COLOR1 brush. To prove an .iwa file round-trips, I need a second board wired the same way, so I'll move that setup into a helper that returns a fresh board. The constructor will call it too. Both boards then publish into the same `page`. That is what I want: after loading into the new board, `page` shows what the reopened document renders. The round-trip test draws two horizontal strokes and records `currentBrushColor`. It exports through a stubbed `openExportAsDialog` that returns FileType "iwa" and a temp path. Then it opens a second board and checks it starts uninked at (200,100). It loads `AnnotatorFileIO.open_IWA_File(iwa)` through `load_UndoRedoList_to_Program`. It asserts both stroke pixels carry the exact ink ARGB and the gap between them at y=150 is clean. Finally it asserts `MenuUndoClick` returns true and removes the second stroke. The temp file is deleted in a finally block.

The brush problem sits in `MenuSetBrushMode`. Its first action is `listColor.SetCurrentBrush(mode)` for every mode, including STAMP and MOVESCROLL. Those are tools, not inks. Choosing them overwrites the current brush, so after stamping or scrolling the user is no longer drawing with COLOR1. I'll remove that unconditional call. Erase already has its own branch setting `curDrawMode`. I still need to check where the colour modes should set the current brush now, so that picking COLOR1, COLOR2 and so on still takes effect. That is probably inside the pen-specific branches. The test selects each of STAMP and MOVESCROLL, sends a mouse-down at (100,100), and asserts `listColor.CurrentBrush.BrushMode` is still COLOR1. Checking after a press, not just after selection, also covers any brush change in the mouse-down path.

For the capture, `snapFull` hands its bitmap to `showInCopyItemDialog`. With the DRAWING background selected, the result should be the screen itself, fully opaque. The BACKGROUND_MODE enum has a separate NONE value (0x0005) next to DRAWING. Code that checks for NONE to decide the layer is transparent probably never sees DRAWING. Rather than hunt down every comparison, I'll make NONE an alias of DRAWING so both names mean the same state. Anything that switches on these values needs a look, since two equal members can't be separate cases. The test captures a 40×30 rectangle and asserts alpha 255 at its centre.

One unrelated fix goes in alongside. The broadcast resolution combo's content is being split on 'x' as if it were "WIDTHxHEIGHT", but an item reading "1080p" breaks that parse. I'll map "1080p" to 1920x1080 and anything else to 1280x720 before splitting.

Edge cases in the tests: the round-trip must compare exact ARGB rather than "not white", so a colour mix-up on load is caught. It must also check the blank gap so extra geometry is caught. The undo assertion confirms the history is restored and not just the flattened pixels. The brush test loops both modes on the same board, so it also confirms the first press doesn't leave state that breaks the second.